The controllers set and compare AcwRecordMask values with casts like (AcwRecordMask)0 and (AcwRecordMask)511. These casts hide what the values mean and break if the enum's bits change. The code should say "no groups" and "all groups" in named terms that readers recognise.

In this file the programmerMask and abProgrammerMask menu properties both start from (AcwRecordMask)0. Other controllers do the same kind of thing. They compare SelectedGroup and includeMask.AcwAttributeMask against (AcwRecordMask)0, and they use (AcwRecordMask)511 to start contextGroup, in SetAllGroups, in the exclude computation, and in the string match inside SetAttributeMask. The enum already has AcwRecordMask.All, which the simple-mode fallback uses. I am assuming it also has a None member. I still need to confirm that None is defined as 0 and that All equals 511, or the meaning changes.

I am replacing the casts with the enum members everywhere, not just here, so the codebase treats empty and full masks the same way. The SetAttributeMask string check needs care, because it matches against ((AcwRecordMask)511).ToString(). That only keeps working if All is the same value that 511 was. A test should check that both properties start equal to None, and that SetAllGroups and the exclude-0 path give a mask equal to All.